The ingredient editor's save check, and several similar grid-text editors, tally the number of rows by hand inside the loop that sums text lengths. The grid already knows its row count. The row count should come directly from the grid so the loop only measures text length. This keeps the validation code simpler and consistent across the editors.

Right now the ingredient check starts StrSumIngrLen at -1 and StrIngrCount at 0. It loops over dgvIngredient.Rows, adding each row's cell-1 text length plus one to the length sum and adding one to the counter. When the loop ends, StrIngrCount just equals dgvIngredient.Rows.Count, so the manual tally repeats what the grid already provides. I'll set StrIngrCount from Rows.Count before the loop and drop the increment, leaving the loop to do only the length sum. The 1545 limit check and the -1 separator logic stay as they are. The comment about the row counter starting at 0 must change to say the count is the grid's.

The same pattern appears in the scroll-message, special-message, place, text, shop and advert editors, so I'm making the same edit in each. That way none of them is left counting by hand. One edge case is an empty grid. Both the old and new code give zero, and the length stays at -1 either way. If the grid has AllowUserToAddRows on, the new-row placeholder is included in Rows.Count. The foreach also visits that row, so the two approaches probably still agree, but its null cell value needs a look. A test should confirm that the count matches for zero, one and several rows, and that the length total is unchanged.